The form-binding helper that loads records into page controls and builds insert statements uses names that say nothing. The string builder that collects the values part of an insert is called `sb1`, which sits right next to `sb` (the column list) and is easy to misread or mix up. A drop-down list variable in the loading code is called `d1`. Anyone maintaining the insert logic has to stop and work out which builder holds what. I want clearer names that say what each holds, and I want generated SQL and control behaviour to stay exactly the same.

Today the class keeps two private `StringBuilder` fields. `sb` collects the bracketed column names of an insert. `sb1` collects the matching value fragments. These are either a `?` placeholder paired with an `OleDbParameter`, a literal that is bare or wrapped in quotes or `#` marks, or a `1`/`0` for radio buttons and checkboxes. At the start of the insert both are reset by setting `Length` to 0. After the loop over `TblCol` rows, each has its trailing comma removed. They are then joined into "insert into … ( columns ) values( values )". Separately, in the code that fills controls from a data reader, the `DropDownList` case casts the control to a local named `d1` and selects the item whose value matches the field.

The problem is readability, not behaviour. `sb` and `sb1` differ by one character, and the only thing linking columns to values is that they are appended in lockstep across a dozen switch cases. When someone edits one branch, such as the editor control case that appends two columns and two placeholders, it is too easy to append to the wrong builder. That would put the column and value lists out of step. `d1` has the same issue, and it reads like "dl" or "di" in many fonts.

I'll rename the values builder to `sbVal` and the drop-down local to `ddl`. I'm choosing a plain rename over anything larger. I could make the builders locals of the insert method, rename `sb` as well, or pull the paired appends into a helper that writes to both at once. Each of those changes structure in a method I'm not otherwise touching, and I want this step to be reviewable as behaviour-neutral. I'm leaving `sb` as is for now, because it appears to be shared with other methods in the class and renaming it widens the change.

Every use of the old field has to move together: the declaration, the reset before the loop, each append in the datetime and default-value branches, the `RadioButton`, `CheckBox`, `controls_editor_ascx`, `DropDownList`, `HiddenField`, `HtmlTextArea` and `HtmlInputHidden` cases, the trailing-comma removal, and the final SQL concatenation. The field has no access modifier, so it is private to the class. I still want to search the project for `sb1` in case the class is partial or something reaches it by reflection.

For `ddl`, C# switch sections share one declaration space. I need to confirm no other case in that switch already declares a local with that name, otherwise it won't compile. Its neighbour `htr` in the `HtmlTextArea` case is fine.

A test should pin down that the insert path produces the same SQL text and the same ordered parameter list for a form containing each control type. That includes a datetime field with a default value, and the editor control with and without a `codetype` selection, so the doubled column/placeholder case is covered. A load test should confirm that a drop-down still ends up with the item matching the stored value selected, and with index -1 when no item matches.